In the built scene, the Lamborghini shows and races with the wrong material outside Malaysia, because it has no plain paint wired for non-Telderia regions. The track's repair kits also do nothing. Outside Malaysia the Lamborghini should show its plain paint, and driving into a repair kit should restore durability.

The vehicle element builder fills VehicleColorList with one blank material per paint index for each VehicleType. It never sets the nonTelderiaColor field, which the vehicle code probably reads when the region is not Malaysia, so the Lamborghini has nothing to fall back on. I'll set that field only when the type is LAMBORGHINI, as a VehicleColorElement with CHOICE_ONE and a blank material named "LAMBORGHINIPaint1Plain". The test checks the material by that name in both the garage preview and the race body's Paint renderer. Other vehicles keep their current setup.

For the track piece, the refuel, star and out-of-bounds triggers are wired through Trigger, but nothing handles repairs. I'll add a Repair child under the piece and put a RepairKit trigger with the RepairKit tag under it. The race test should drive the car into the repair kit after it has taken damage and expect "Durability: 100".